The unit-list source files under the ZenbeFen.Components.CoDIA.DeviceModel area carry long blocks of using directives. Most of them pull in namespaces the code never touches: device application modules, data providers, visualization services, factories, many attribute subnamespaces and more. This clutter hides the real dependencies, slows reading, and makes the files harder to maintain or move. The wanted outcome is that each of these files imports only the namespaces it actually uses, with no change in behavior, public API or compiled output. The files must still build cleanly.

Right now this file opens with a large set of using directives. It keeps CoDIA.Extension.Frameworks.EDDDataObjects.Attributes, ZenbeFen.Components.CoDIA.DeviceModel, CoDIA.Infrastructure, CoDIA.Extension.Frameworks.EDDDataObjects, the EDDDataTypes List and ListItem namespaces, CoDIA.Infrastructure.Localization, and the VO alias for ZenbeFen.Components.CoDIA.DeviceModel. Next to those sit dozens of imports that look copied in from a template. These include device application module frameworks, control elements, configuration, factory services, EOM, data providers and their image capsules, visualization presentables, and nearly every subnamespace under EDDDataObjects.Attributes: Images, Capabilities, Data.Proxy, Service.State and so on. Other files in the same DeviceModel area that provide batch and batch-profile units have the same pattern, with their own over-long lists inside the namespace block.

Nothing is broken at runtime. The cost is readability and coupling. A reader cannot tell from the header what this type really depends on. Stale imports also make it harder to split or move assemblies, because they suggest dependencies that probably do not exist. So the need is cleanup: cut each file's imports down to what its body actually references.

My approach is to keep only namespaces whose types the file actually names. Judging by the sibling files, these unit lists build on the List and ListItem types, on EDDDataObjects and its Attributes, on Infrastructure, and on Localization for resource keys. I am keeping exactly those plus the self-namespace and the VO alias. I am not adding global usings or moving imports into a shared file. That would hide dependencies again and would affect every file in the project. I am also not changing where the directives sit. This file has them at the top level and the sibling files have them inside the namespace block, so each stays as it is. Changing that placement can alter name resolution, which is not the goal here.

The main risk is removing an import that an extension method or attribute depends on without naming it. Extension methods resolve through using directives, so a call like a list helper could quietly stop compiling or bind to something else. I will check the body for extension calls and attribute usages before deleting each namespace. The Attributes subnamespaces deserve a specific look. An attribute type in, say, Attributes.Data could be applied without its namespace showing up anywhere else, so dropping those imports needs the compiler to confirm. Ambiguity is another thing to check. Removing imports can only remove name conflicts, not create them, but the VO alias stays in case something relies on it for qualification. The blank lines left in the header are cosmetic and I leave them alone.

The other files that follow the same template need the same treatment, each trimmed to what its own body uses. The sibling unit-provider files get cut down to System, System.Collections.Generic, the List and ListItem types, EDDDataObjects and Attributes, Infrastructure and Localization. Further files in the area probably need the same pass, and each should be checked against its own contents rather than given the same list blindly.

For verification, the key point is that the project still builds with no new warnings and nothing else changes. Existing tests around the unit lists, such as indices, raw values and resource keys for batch and batch-profile units, should pass unchanged. Behavior is meant to stay identical, so no new test is needed. A full build of every project that references these files is the real check that no needed import was dropped.